The SHA-256 hashing helper in DallaRex.Utils creates a hash object on every call and never releases it. Each call should release the hash object once the digest is computed, so that repeated hashing does not leave native cryptographic resources waiting for the finalizer. The returned string must stay exactly the same.

The helper reads the buffer into a byte array through dataReader. It then calls SHA256.Create() and formats the digest with BitConverter.ToString, which gives 64 hex digits and 31 dashes. The SHA256 instance is IDisposable, but nothing disposes it, so its native handle lives until garbage collection. The other utility code has the same habit: ManagementClass and GetInstances collections are left open, and StreamWriter is not closed if writing throws. I am fixing those in the same pass, so this one should follow the same pattern.

I'll wrap the instance in a using block around the ComputeHash call. That releases it even if ComputeHash throws. The surrounding catch still swallows any exception, as it does now. I prefer this to a static SHA256.HashData-style call, because I am not sure which framework version the project targets, and using works everywhere. It also keeps the code closest to what is there. The output format does not change. A test should check that hashing a known buffer still gives the expected 95-character dashed uppercase hex string, and that repeated calls keep giving the same result.